In the older search options screen, the "last number of days" spinner and its label switch on at the wrong time. Picking "all dates" enables them, and picking the day-count range leaves them disabled. The day count should be editable only for the day-count range.

In m_cboDateRange_SelectedIndexChanged, m_spinEditLastNumberOfDays and m_lblLastNumberOfDays are enabled only when SelectedIndex equals Items.Count - 1, the last entry. The comment says this depends on the order in which InitControls adds the entries. In that order the last entry is "all dates", and the day-count range comes just before it. So the check points at the wrong slot. I change the comparison to Items.Count - 2 and reword the comment to name the entry before "all dates".

I could compare the DateRange value that the handler already gets from IndexLib.GetDateRange. I keep the positional check instead, because that is the convention this handler already documents, and it still ties the handler to InitControls' order.

The test builds a ctrlSearchOptions, passes it options through PerformAction with SearchOptionsArgs, and puts it on the form. Selecting the item for DateRange.All must leave the spinner disabled. Selecting the item for DateRange.Second, which is probably the day-count range, must enable it.